Every test class that drives the game to the main menu carries its own copy of the same helpers: wait up to some number of frames for a condition, check whether a global state is active, and start the game until the menu shows. The copies have drifted apart. Some tests also leave profile and scene event handlers behind, and RogueLike tests have to click away a popup left by an earlier test's saves. I want one shared way to start a test from the menu, and every test should start from the same clean state.

Right now MenuTests.StartToMenu is the only start that resets the save folder and clears GamerController.onSelected, onDeselected and LoadSceneController.onSceneLoaded. ChurchTests borrows it. BattleTests, CheatsTests and RogueLikeTests call TestGame.Reset and then build the GlobalSequenceController object themselves, so handlers from an earlier test's states stay attached. Each of these classes also keeps its own private Until and IsActive. They differ: BattleTests and CheatsTests check the condition again after the last frame, ChurchTests waits 900 frames and its IsActive has no null check on the current state. The handler clearing belongs in TestGame.Reset, because every test already calls it.

I'll put Until, IsActive and StartToMenu on TestGame. The test classes can use a static import, and ChurchTests can keep a thin Until that passes 900. I'll take the RogueLikeTests form of Until: it checks the condition once before each frame and returns false when the frames run out. I'll use the null-safe IsActive. StartToMenu asserts that MENU is reached and then runs ten more frames, which matches the old callers. I still need to confirm that the saves are emptied somewhere in the reset path, because RogueLikeTests will stop dismissing the popup. A test should then show that two tests in a row each start with the first slot not created.